Aborting a multi-channel IV sweep that has a secondary sweep does not stop the remaining secondary steps: the instrument keeps running full primary sweeps for the steps that are still to come. An abort should end the run after the step in progress, so that a user who stops a long measurement does not wait for all the steps to finish.

Each secondary step runs a full primary sweep. The step loop in the sweep functions probably stops only when an error is asserted and never checks whether an abort was asked for, so a call to Abort goes unnoticed between steps. For the single-channel IV sweep I add an Aborting check next to ErrorAsserted in the loop condition. That lets the current step end cleanly and keeps error handling as it is. The alternative is to interrupt the read mid-step, which is more intrusive. The multi-channel function probably has a loop of the same shape, and I still need to find it and give it the same check.

The test should be deterministic about timing. It uses two primary samples, three V secondary steps and a step time of 0.5. A shared Bench helper sinks the rows and starts a thread that calls Abort 100 ms after the first row, while the second point is still awaited. Once the thread is joined, the test asserts that the module in slot 1 of frame 0 ran exactly once. The same test belongs beside the IV sweep and IV list sweep tests.